The builder runner has picked up clutter that makes it harder to read and easy to get wrong when edited. Some comments point at specific line numbers that no longer match the code. The check that decides whether a saved grouping report can be reused compares against a hard-coded copy of the grouping algorithm name instead of the one the hybrid builder defines, so the two could drift apart. There are also confusing local names and needless qualifications. I want this file tidied so it reads cleanly, with no change in behaviour for training, grouping reuse or publication.

BuilderRunner has several small problems that are each harmless alone but together make the file harder to trust. Two comments cite line numbers: the automatic-skip comment says the attempt is recorded before training starts "(lines 51 to 53)", and the automatic chain comment says a skipped run ends the chain "at line 225". Line references go stale with any edit above them, and these almost certainly already point at the wrong place. The sentences still make sense without the numbers, so I'll drop the numbers and keep the explanation.

The more substantive issue is the grouping-report validation. The check reads `trainingGrouping` from hybrid.json and compares both the report's `algorithm` and the grouping's `algorithm` to the literal "training-word3-5-tfidf-complete-link-v1". That string belongs to the hybrid builder. If someone bumps the algorithm version there and forgets this copy, reuse either silently accepts stale reports or always rejects fresh ones. I'll compare against BuilderHybrid.GroupingAlgorithm instead. Before relying on it, I need to confirm that the constant exists and holds exactly this string. If it holds anything else, the switch stops being behaviour-neutral and every existing report would be rejected. While there, the separately declared `JsonElement grouping` can become `out var grouping` inside TryGetProperty. Because of the short-circuiting `||`, grouping is only read after TryGetProperty has returned true, so nothing changes there.

The rest are naming and qualification fixes. `trainHybrid` exists only to be copied into `hybridEligible`, so I'll initialise `hybridEligible` directly from `command == "train" && settings.TrainHybrid`. I need to make sure `trainHybrid` isn't read anywhere else further down the method. `output2Task` has no counterpart `outputTask`, so the "2" only makes readers wonder. I'll rename it, keeping both streams started together before WaitForExitAsync so the deadlock reasoning in the comment still holds. The request file is written through `CESelectionListModel.ModelJson.Write`, while the same file already uses `ModelJson.Options` unqualified. The shorter form should resolve to the same type, but I'll check that there is no second `ModelJson` that would change the binding. `using (_ = new ModelSnapshot(...)) { }` assigns to a discard for no reason, and `using (new ModelSnapshot(...)) { }` disposes the same way. In the move retry, `System.Threading.Thread.Sleep` can become `Thread.Sleep`, provided `System.Threading` is already imported or implicitly available, which the file's other threading types suggest but I'll confirm.

I'm deliberately not restructuring any logic. The skip condition's mix of `&&` and `||`, the retry delays of 100 × (attempt + 1) ms with the `attempt < 5` filter, the kill-and-await on cancellation, and the journal-before-move ordering all stay exactly as they are. Folding cleanup into logic changes would make regressions hard to attribute.

Edge cases are mostly about the grouping check. A hybrid.json without `trainingGrouping` must still fail the check. A report whose algorithm differs from the constant must still be rejected. The similarity comparison stays an exact double equality. Old state with no recipe id must still count as "svm-v1", and that code is untouched.

For tests, since the intent is no behavioural change, I'd want existing tests to pass unchanged. I'd add or confirm one around the grouping reuse: a report and hybrid.json carrying the current algorithm name, matching dataset id, similarity and analysis id are accepted, and changing either algorithm field is rejected. A test asserting that BuilderHybrid.GroupingAlgorithm equals the previously hard-coded string would catch an accidental mismatch now. After that, the constant is the single source of truth.